In the water-collection code, both produce paths copy producesGear into a local MultipleRemaining just to call IncreaseRemainingCount on it. The alias adds noise and suggests a conversion that doesn't happen. The code should read more directly, with no change in behaviour, in step with the wider naming and readability cleanup.

Both CollectWater methods that produce water, the one before CollectWaterToOneBottle and CollectWaterToOneBottle itself, end by assigning producesGear to a local named producesSingleChild and then calling IncreaseRemainingCount(amountToProduce) on it. The assignment copies a reference, so the local is the same object under a misleading name. "single child" echoes singleConsumesChild but means nothing here. The same redundant alias appears in CraftingRecipe, and EnergyModifier has a similar pointless tryHighEnergyFirst copy. So this is part of one sweep removing such indirections and renaming unclear locals like get, selecItemGO and miles.

I'll call producesGear.IncreaseRemainingCount(amountToProduce) directly in both places. That needs no new type or helper and leaves the consume loops alone. The only edge case is a null producesGear, and it fails the same way before and after. No test should see any difference. The amount added to the produced gear, and the consumption from singleConsumesChild, must stay exactly as they are.